The protobuf message classes in the Com.Cyvenex.H1.Communication namespace spell their int defaults as ((int)(0)), both in field initializers and in DefaultValueAttribute arguments. That is noisy, redundant and harder to read across many generated contracts. The wanted outcome is plain 0 literals everywhere, with serialization behaviour unchanged. Initializer and attribute must still agree, so an omitted field and a zero field decode the same.

In this file, _ATVId and _ATId start out as ((int)(0)). The ATVId and ATId properties carry DefaultValueAttribute(((int)(0))) next to ProtoMemberAttribute with IsRequired=false and TwosComplement. The cast does nothing, because the literal 0 is already an int. So the simpler spelling has the same type and value and binds to the same DefaultValueAttribute(int) constructor. ProtoBuf sees the same default. Zero is still left off the wire and still comes back from the initializer. The one thing that has to hold is that each initializer equals its attribute value. Neighbouring classes note this explicitly: omitted and default must decode identically.

I'll do the cleanup as a mechanical sweep across the sibling message classes, touching only the int fields. The string fields such as the interface address stay as they are. I won't add custom serialization or drop the attribute, because that would change wire behaviour. A test should round-trip each message with zero and nonzero ids. It should check that zero emits no bytes for that field, that it decodes back to 0, and that the reflected DefaultValue still equals 0 as an int.